The ObexPduFactory tests for bad maximum packet sizes (the local MRU, peer MRU, constructor and MTU cases) each repeat the literal -1 as the bad value. The invalid value should be named once and shared by these tests, so that anyone reading them sees the intent and changing which invalid value is exercised is a single edit. The tests should go on expecting the same ArgumentException and message as today.

Today localBad, peerBad, cntrBad and mtuBad each write -1 straight into LocalMru, PeerMru, the getPduF constructor helper or Mtu. Each then repeats -1 in an AreEqual that should never run, because the ExpectedException attribute wants an ArgumentException saying the value is zero, negative, or greater than 65535. The number appears twice in every test, with nothing to say it stands for "some illegal packet size". This is the same cleanup being done in a nearby test file, where a length of 6 and a cast one-byte value are being replaced with named values.

I'll refer to the bad value through one name, aBadMru, in all four tests: in the setter or constructor call and in the trailing assertion. Its declaration belongs in this fixture if it isn't there already, and it should stay -1. The attribute message lists three failure modes, but I'm not trying to cover zero or values over 65535 here; giving each of those its own test would be a separate change. Keeping -1 means the exception the tests expect is unchanged.

The behaviour to pin down stays the same. Each setter and the constructor must throw ArgumentException for the named value. In mtuBad, Assert.Fail still follows the assignment, so a non-throwing setter fails the test clearly instead of reaching the dead AreEqual. I should check that aBadMru has a type that fits the int-typed properties and getPduF's parameter.